When the tax service answers a QR scan with "Failed" or "InvalidReceiptData", the pipeline writes an empty placeholder document. It probably always treats that placeholder as a Russian FNS receipt, even when the QR belongs to another provider, such as an Uzbek soliq.uz check. The placeholder should carry the provider type and currency the tax service reports for that QR: RussianFns and RUB for a Russian code, OtherProvider and UZS for the Uzbek one. Downstream consumers need this to tell such unfinished receipts apart. The existing outcomes must not change: the event type, the receipt status and the retry level.

The rule test `TaxServiceAnswerBrakesOrWritesAPlaceholder` covers two tax-service outcomes today. "Failed" gives a NotFoundEvent with status Incomplete and level 1. "InvalidReceiptData" gives a SendResultEvent with status NotRetrieved and no level. Both use the Russian `Conveyor.QrText`. The test checks only that the document's Items are empty. Nothing pins down what type or currency the placeholder carries, so a non-Russian QR could get a Russian-looking placeholder without any test failing.

The receipt request cannot tell me the provider. In every case it arrives as type "RussianFnsQr" with the QR text as the specifier. The only source is the tax service's answer. Alongside the status it can return a `qrInfo` shaped like GetDocumentInfo.Response, with qrType, localization, requisites and currency. The placeholder builder should therefore take its type and currency from that qrInfo. When qrInfo is absent, as it is for the Russian cases, it should fall back to RussianFns and RUB. Guessing from the QR text's format inside the pipeline would duplicate what the tax service already decides.

For the test, I add the parameters `Type type` and `string currency`. `Type` is aliased to Platform.Receipts.Primitives.Documents.Type so it does not clash with System.Type. The QR text switches to `Conveyor.UzbekQrText` for OtherProvider. The tax-service stub gets `qrInfo`, which is `Conveyor.UzbekQrInfo` for the Uzbek case and null otherwise. The stub dictionary's value type becomes `object?`, although the null sits inside the stub object and no dictionary value is itself null. The Conveyor helper needs the Uzbek QR text and its qrInfo as shared fixtures, since the job tests use them too. The job test for Uzbekistan v4.0 receipts also moves to the documentId-plus-qrInfo answer and a universal-documents lookup.

The test should take the Document token once. It then asserts that `Type` equals the enum's integer value, `Currency` equals the expected string, and Items is still empty. I keep the existing event-type, ReceiptStatus and level checks, so the new Uzbek "Failed" case must still end in NotFoundEvent, Incomplete and level 1. The Russian cases should now explicitly come out as RussianFns and RUB. That way the null-qrInfo fallback is pinned down, not just assumed.